The K2 report strings manager no longer compiles against the current analyzer and report APIs. Several members it reaches into have been renamed elsewhere in the library. The enum value for ionization current is one of them. So are the alarm-bearing calculation structure behind the calculation wrapper and the datalogger sample inside the K2 data output. The `GetTag` signature on the base report strings manager has also changed. K2 needs to follow these renames and keep the same tags, units, alarm flags and probe-switch states in its reports. The goal is to get the library building again without changing report output.

Today the K2 report strings manager resolves report tags, units and values through members that no longer exist under those names. For the ionization current unit it calls `F24GetMUGas` with `MEAS_TYPE_ENUM.TYPE_Iion`. Alarm flags for O2, CO2, NOx, NOx referred to O2 and carbon content are read through `calc.a`. The L1 and L2 probe-switch bits on the sample come from `dt.c.statuses`. The `GetTag` override also takes a required `J1MeasLabel j1Meas`.

The cause is upstream renaming. The measurement type is now `TYPE_I_ION`. The inner calculation struct on the K2 calculation wrapper is exposed as `_calc`. The datalogger part of `K2DataOutput` is now `DataloggerSample`, and the K2 analyzer code is also switching to read `statuses`, `AutozeroDone()` and `CleanDone()` through that name. On the K0 side the same alarm lookups now go through `calculation.data`. The K2 wrapper gets `_calc` instead, so I must not copy the K0 name across. Each family has its own member name, and I follow whatever the K2 type actually exposes.

For `GetTag`, the K0, K1 and K6 overrides are all moving to `J1MeasLabel j1Meas = null`. This suggests the base declaration now defaults the parameter as well. I match it exactly in K2 so the override lines up and callers can omit the label. C# uses the default from the statically known declared type. Keeping every override consistent with the base avoids surprising behavior when a call goes through a derived reference. I should check that the K2 body still copes with a null `j1Meas` wherever it dereferences it. Before this change every caller had to pass one, so a null path may never have been exercised.

I'm also adding a private `RefO2Suffix` constant with the value "RefO2". It fits the referred-to-O2 tags this class builds. I should check whether any existing string concatenation should use it. Otherwise it is just a placeholder for the next step, and I won't claim it changes output.

The rest of the mapping stays exactly as it is. The same switch cases, the same `valueStr` sources (`calc.GasO2`, `calc.M64GasNOx`, `calc.M64CarbonTenor`, and so on) and the same bitmask tests against `DL_STATUSES_ENUM.L1_STATUS` and `L2_STATUS`. This is purely a rename pass. Other K2 files that still reference `.a`, `.c` or `TYPE_Iion` probably need the same treatment. K6 has its own set of tag constant renames, such as `TAG_AIRXS`, `TAG_T_DT` and `TAG_GASNOX`, which will need checking against the base class too.

A test should build a K2 calculation with known alarm states on `gasO2`, `gasCO2`, `gasNOx`, `gasNOx_refO2` and `CarbonContent`, and check that the value lookup reports those same alarmed flags. It should cover a datalogger sample with each combination of L1 and L2 status bits and check `ProbeSwitchLine1` and `ProbeSwitchLine2` on the resulting `K2Sample`. It should confirm that the ionization current unit string is unchanged. It should also confirm that `GetTag` called without a label returns the same tag as it did with one for labels that don't depend on it.